The unsigned 32-bit wire value type, which DWORD builds on, cannot be compared directly with a plain uint. Callers such as the network code must extract the value by hand first. It should be usable wherever a uint is expected, as BYTE and WORD should be for their types.

ProtoUInt holds its value in m_val, set through SetValue. Today it offers a DeepClone that builds a new ProtoUInt and copies the value across. Nothing lets it stand in for a uint, so any comparison against a numeric field needs an explicit accessor. The connection handling I am writing keeps uint and ushort fields, so I want ProtoUInt, ProtoByte and WORD to convert implicitly to uint, byte and ushort. An implicit conversion is lossless here because it only returns m_val. I prefer it to adding another getter call at every site.

I am dropping DeepClone from ProtoUInt and ProtoByte. It always returns the base type, never a DWORD or BYTE, so it is of little use to subclasses. WORD keeps its own DeepClone. I still need to search for any remaining callers of the removed method before deleting it. The conversion dereferences its argument, so a null instance throws rather than yielding zero. A test should check that a set value compares equal to the same uint through a DWORD, and that a null instance throws.